Editing a cabinet cell in the distribution grid does not work under Mono. When an edit begins, the editor control does not show the cell's current text or value, even though it works under .NET. The cell should edit the same way on both runtimes so the application can run on Mono.

Right now `InitializeEditingControl` on this cell always calls the base text-box cell's implementation. Then it casts `DataGridView.EditingControl` to `CabinetTextGridControl` and sets `NFC` and `DropImmediatly`. Under Mono, the base text-box cell puts a text box of its own where this cell's editor should be, and its base cell only checks that some editor exists. After that the cast gives null, and our editor never gets its settings. Under .NET the base call is what supplies the editor's text. So I keep the call there and skip it only when `Type.GetType("Mono.Runtime")` is non-null.

Leaving out the base call means Mono's editor has to get its text some other way. The editor's formatted-value setter currently throws `NotSupportedException`. Mono sets it last as the edit begins, and .NET never sets it. Under Mono only, that setter will take the current cell's `FormattedValue` as its `Text` and build `EditedValue` from its `Value` and `rowIndex`. A test under Mono should open an edit and check that the editor is our control, carries `NFC`, and shows the cell's text and value. The same test should pass unchanged under .NET.